The worksheet record writer is hard to read and maintain because nearly every record it emits is built from a class with an opaque numbered name (Class484, Class518, Class514 and so on), set up through calls like method_1 and method_2. A reader cannot tell which record is written for conditional formats, filters, page breaks, slicers or icon sets without opening each class. The record types and their setters should carry names that say what they hold, so the writer reads on its own. The bytes written must stay exactly the same.

Today WorksheetRecordWriter serializes a sheet's conditional formats, autofilter, page breaks, slicer references, drawing relationship id and icon sets by creating a record object, filling it, and calling WriteTo on the buffer or stream. The sequence is clear enough. The names are not. Class484 and Class485 open a block of conditional formats and a single rule, each filled through method_1. Class518, Class525, Class529 and Class526 handle colour, custom, dynamic and date-group filters. Class514 is one page-break entry, and method_1 or method_2 decides horizontal versus vertical. Class517, Class486 and Class487 carry a rule value, an icon and a GUID. Nothing at the call sites says what each object is, and that is why this code is hard to review.

The need is purely about naming. I'm not touching control flow, record codes or the order of writes. The BinaryRecord instances with literal codes such as 1082, 173, 393, 395 and 36 stay exactly as they are. Every ClassNNN gets a descriptive type name, and each numbered setter gets a name that says what it takes: Serialize for the formatting block and rule, SetColorFilter, SetCustomFilter, SetDynamicFilter, SetDateGroupItem, SetHorizontalPageBreak, SetVerticalPageBreaks and WriteConditions. Constructor arguments stay the same, so each call site only changes its type and method names.

I could add comments at each call site instead of renaming. But comments drift, and the types are used in other places too, so renaming the types spreads the benefit everywhere. I'm keeping the names close to what the writer already uses the objects for. The one exception is Class514. One class serves both page-break directions, so I give it a single name and keep the direction in the setter names. That class's new name probably clashes with the public HorizontalPageBreak type already used in this file for horizontalPageBreaks, so I write it fully qualified as BiffRecords.HorizontalPageBreak.

The name ConditionalFormattingRecord is already taken by the colour record that picks code 0x041F or 0x234 depending on fileFormat2007. I want that name for the class that opens a conditional-formatting block in the extended section (today Class497), so the colour record has to move out of the way first. For now it gets the neutral name Class519 until it can have a better one. I need to check every reference to the old ConditionalFormattingRecord and update it in the same change. Otherwise those callers would compile against the wrong class and write the wrong record without any error.

Beyond this file, each record class must be renamed where it is defined, and every other caller of these types and methods needs updating. I need to search the project for each old class and method name, because method_1 is a common name and a missed rename would only show up as a compile error elsewhere. Some of the new names, such as the one for Class494 in WriteAutoFilter or the one for Class526, should still be checked against what those classes actually write before I settle on them. A misleading name would be worse than a number.

For testing, output must not change. I want a round-trip test that saves workbooks to the binary format. They should cover conditional formats including icon sets, color scales and extended rules with GUIDs, autofilters with colour, custom, dynamic and date-group filters, horizontal and vertical page breaks, slicers, and a drawing relationship. The test should compare the resulting streams byte for byte with output from the current build. Reloading each file and checking its filters, breaks and formats makes a good second check.